The dialog helpers and the setting-change relay in this SDK class are harder to read than they should be. The three ShowDialog overloads call their dialog window by a two-letter local name that says nothing. SettingChangedMessage casts the message content to string with a comment warning that non-string content becomes a null setting name. That cast and warning look stale and may mislead readers about how setting names arrive. This is part of a broader naming cleanup across the SDK. Behaviour must stay the same: dialogs show, return and detach content exactly as before, and setting names reach subscribers unchanged.

Each ShowDialog overload does the same thing. It creates a ChildWindow and sets its Title. If the content is a FrameworkElement still parented by an earlier ChildWindow, it clears that window's Content so the element can be hosted again. It then assigns the content and returns the result of Show, with buttons and a custom button depending on the overload. The local is called `sc`, which reads like an abbreviation for something that is no longer there. I'm renaming it to `childWindow` in all three overloads. It is a purely local rename, so the detach check, the order of assignments and the Show calls all stay as they are. I'm not merging the three overloads into one shared helper. That would be a reasonable next step, but it is a structural change and this pass is about names. The same kind of renaming is going on elsewhere in the SDK: ReadAllText, ColorToUInt, feedReader, expandedFile, and loadAppSettings with loadWidgetSettings. So this fits that sweep.

SettingChangedMessage currently passes `m.Content as string` into SettingChangedEventArgs. It carries a comment saying a non-string Content turns into a null setting name. For `m.Content` to go in directly and still compile, Content is probably already typed as string, or the event args constructor accepts its type. I still need to look at which one holds. If Content is a string, the cast does nothing and the comment describes a case that cannot happen, so both should go. If the constructor takes a wider type, dropping the cast means non-string content is no longer nulled out. I need to confirm that subscribers are fine with that before I rely on it.

A test should show that a second ShowDialog call with the same element, after an earlier dialog, still hosts it without a parent conflict. It should also check that the setting name sent in a Message reaches SettingChanged handlers unchanged.